In the Firefighter attack code, the local holding the EffectOrangutanVenom component is named `bullet`. It describes a venom effect, not a bullet. That misleads anyone reading the firing loop. Give it a name that matches what it holds, with no change in behaviour, as part of a wider naming cleanup across the enemy scripts.

In the Firefighter loop over m_BulletEffects, each effect GameObject is asked for its EffectOrangutanVenom component. The first one that exists and is not yet active is moved to bulletPosition with z set to 0. PlayEffect is then called on it with m_AttackTarget and m_Attack, and the loop breaks. The component local is called `bullet`, which reads as if it were a projectile object and not the venom effect. I rename it to `venom` so the name matches its type. The other enemy scripts in this cleanup do the same, for example swapping temp-style names for names like speedUpEffect and damageMsg.

This is a pure rename inside one local scope. I leave bulletPosition and m_BulletEffects alone, because they name wider concepts and changing them would reach beyond this block. The stray double semicolon stays too, since it has no effect. No behaviour changes, so a test only needs to confirm the first inactive venom effect still fires and the loop still stops there.